If the timer coordinators are refreshed while a reservation is recording, for example after editing the reservation list or starting a user recording, the recorder can end up with two coordinators for one reservation. The running timer recording should continue as a single, unbroken recording.

When the coordinators are rebuilt, the loop over `_timerReserves` creates a new coordinator for every reserve whose `DeviceName` is in `_detectableDevices`. It clones the device and applies the reserve's input pin, and it never checks whether `coords` already holds a coordinator for that `cUTimerItem`. A coordinator that is still recording probably survives the removal pass, so a second coordinator gets built next to it. That can split the recording or start a competing one on the same device. I will skip creation whenever `coords.Exists(item => item.MyTimerReserve == reserve)`. I prefer this to tearing down and rebuilding everything, because a rebuild would cut off the live recording.

In the removal pass, I will also add a coordinator to `removeCoords` only if it is not already there. This keeps a coordinator from being removed twice if it matches more than once. Tests should cover three cases. First, calling `UpdateTimerCoordinator` mid-recording leaves one continuous recording of the full length. Second, a user recording started during a timer recording still ends the timer item cleanly. Third, the device's own quality and input pin are restored afterwards.